The test that checks a bundle's settings are saved currently depends on which values the bundle ends up with when no licence key is present. Saving should be tested on its own: an edited setting value must appear in the saved JSON, regardless of licensing state.

Right now the test builds a `BundleFile` from `BuildBundle()`. It first asserts the values of `Settings[0]` and `Settings[1]` as they stand with no licence key, "database.demo.example" and "dbo". Only then does it save to a temp file and look for the "Server" name and the host string. That ties a serialization test to licensing behaviour. If the no-key defaults change, this test fails even though saving still works. Licensing belongs in its own test, so I am dropping those assertions and renaming the test to say only what it checks.

To show that saving writes the in-memory state rather than echoing some default, I set `Settings[1]` (a `BundleStringSetting`, probably the "Schema" setting) to "stage" before calling `SaveSettings`. I then assert that the file contains "\"Name\": \"Schema\"," and "\"Value\": \"stage\"". The trailing comma after the name also pins that another key follows it in the JSON output.